When an update removes an asset or RPC instance that was never registered in the assets layer, processing the update throws. This can happen after an earlier failure to add that instance was caught. The layer should tolerate such removals and keep processing the rest of the update.

Right now, for each removed instance whose previous content is an ExportedAsset or ExportedRpc, the code indexes _itemCadIdLookup directly with removedInstanceId and then removes the entry. The comment there admits that an unregistered id throws. That assumption breaks when an earlier AddItems call failed for that instance and the failure was caught, because the instance never got a lookup entry. Later, when the instance is removed, the indexer throws. The throw aborts the rest of the removal handling and probably the whole update. I'll switch to the Remove overload with an out parameter, which looks up and removes in one step, and `continue` when the id is missing. I prefer this to a ContainsKey check followed by a separate removal, because it is a single lookup and there is no gap between the check and the removal.

When the id is missing, skipping is correct. There is no item, so there is nothing to take out of AssetsWriteable and no placeholder edit state to compare by reference. Removals of ids that are registered behave as before. A test should send an update whose removed list holds an unregistered asset or RPC id next to a registered one. It should check that no exception is raised and that the registered item is still removed from AssetsWriteable.